The 017 converter code (RC5UddgSettingsConverter and similar) names UDDG element types, input modifiers and logic inputs as LogicGate, Trigger, Delay, Relay, Inverse, D, C, C0 and C1. The RC5 enums here only offer the firmware-style names, so that code cannot use these enums. Both sets of names should resolve to the same values, with C1 meaning set and C0 meaning reset.

The UDDG enums in this file follow the firmware naming. Element types are elemLogElem, elemTrigger, elemDelay and elemRelay, closed by an elemTypeLast sentinel. Input modifiers include inpInverse, and logic inputs are logInpD, logInpC, logInpR and logInpS. The 017 converter uses its own names. Renaming the members would break anything that already uses the firmware names. A separate mapping table would be one more thing to keep in sync. I'd rather add the converter names as aliases that take their values from the existing members. The other RC5 enums in this batch, such as the TCC library, comms protocol and HW info types, get the same treatment.

The aliases go after the *TypeLast sentinels. An alias with an explicit value does not shift any implicit numbering, so elemTypeLast, inpTypeLast and logInpTypeLast keep their values. One consequence is that Enum.GetValues now returns duplicate values, and ToString on a shared value may return either name. Any callers that iterate these enums or format their names still need a look. The mapping of C1 to logInpS (set) and C0 to logInpR (reset) is easy to get backwards, so I'm documenting it in a comment. A test should check that each alias equals its firmware member and that the sentinel values stay the same.